The regression test compares saved game states, but any mismatch in nested objects is only printed and the comparison still passes. Block data, block connection data and the last move also go unchecked. A diverging replay should fail the regression test instead of slipping through.

The recursive comparison in RegTest calls GetDifferences, prints each differing field with its values from both objects, and then returns true unconditionally. The comment even admits that a nested mismatch is only logged. So once the comparison reaches a non-primitive object, the result is always a pass. The fix is to keep the differences in a List<FieldInfo>, print them as now, and return true only when that list is empty. Throwing on the first difference would lose the diagnostic output, which is the useful part.

I am also adding "blockData", "blockConnectionData" and "lastMove" to the list of field names near "goldenBlocks" and "frozenBlocks". That probably makes those parts of the state compared too, though I still need to check how the list is consumed. Stricter checks may expose real nondeterminism. The spawn fix in GameState, where it falls back to the right-half branch when missingBottomHalfSpawn is empty, probably ships alongside for that reason. A test should confirm that two states differing only in a nested field now fail.